Several integration test classes each carry their own private copy of the same code: open a SQL connection, run a query, and turn the rows into a delimited string. The copies differ only in their separators and in row handling. The tests should share one implementation on the common test fixture, so that formatting stays consistent and each class stays small.

In this test class, Wiersz opens its own connection through Polaczenie() and reads only the first row. It joins the columns with '|' using invariant culture, and returns null when there is no row. The Baselinker and Easyship tests have near-identical private helpers that read every row. I am moving that logic into a single method on the fixture, `_s`. It takes the column separator (default '|') and the row separator (default ','). Each class then keeps a one-line wrapper. Baselinker passes ':' and '|' to keep its old format. Easyship and this class use the defaults. Once the wrapper is in place, this file no longer needs the System.Globalization import.

There is one edge case. The shared method reads all rows and returns an empty string, not null, when nothing matches. Zamowienie filters on Apz_ApiloId, which probably yields at most one row. Even so, any assertion here that expects null for a missing order needs a look. Whether Polaczenie() still has other callers also needs checking. The existing assertions should pin down that the single-row output is unchanged.